The "mark for deletion" action in the problem dialog no longer works with the rest of the view model. The care plan, visit instruction, OB note and treatment goal note grids now identify themselves by short grid codes, as the new inactivate action already does. Deletion still checks the old column names, so it stays disabled. It also calls message and undo-stack APIs that have since changed. Deleting or reactivating an item from any of the four grids should confirm with the user and be undoable. Separately, changing the saved episodicity should refresh the screen.

Today the delete command's body and its can-execute check both branch on SelectedGridColumn. They compare it against the column names "AssignedDate", "InstructionText", "TimeTaken" and "GoalDate". The new InactivateCVG in the neighbouring view-model code tests SelectedGridColumn against "GN" and, by implication, "CP". So the grid selection is probably now reported as a grid code rather than a column name, and I still need to check where SelectedGridColumn is set. If so, none of the old comparisons can ever match, and the delete command's can-execute always returns false.

I want one vocabulary for both commands, not a translation layer. So I am switching every comparison to "CP", "VI", "OB" and "GN". That covers the message switch, the status switch and the can-execute lambda, and I will fix the explanatory comment to match. Mapping codes back to column names would keep two sets of magic strings alive, and the inactivate code has already picked the codes. The mapping is care plan to "CP", visit instruction to "VI", OB note to "OB" and goal note to "GN". The fields each branch touches stay the same: IPStatus for care plans and goal notes, VIStatus for visit instructions and OB notes.

The confirmation call has to move from MessageWindow to the current API, MessageService.Ask, using QuestionType.OkCancel and comparing against InteractionResult.Ok. Its argument order puts the type before the caption, so I have to pass the body text, then the type, then the caption, and not copy the old order. The rescind bookkeeping changes too. The change manager's RescindableActions is a Stack of RescindableAction, and a Stack has no Add, so the new action must be pushed. That also fits Rollback, which pops until the count reaches its target. I still need to check that the ra object built here matches RescindableAction's members.

Some behaviour should stay as it is. If the user cancels, no status changes and nothing is pushed, but RePopulateCVGs and UpdateProblemData still run. An item already in the Delete state still gets the "will be reactivated" wording. DeleteManager toggles it back, and bOldStatus comes from dm.Revert and feeds the rescind entry. The can-execute check still requires a non-empty column and a non-null selected item for that code, so a stale code with no selection stays disabled. The new RescindingDeletion clears IPStatus and VIStatus on every tracked problem. That is a coarser reset than rolling back single entries, and I should make sure the two don't disagree about the final state.

Separately, the episodicity setter assigns _episodicitySaved and may add a qualifier, but it raises a change notification for "Episodicity". Bindings on the saved value never hear about it. I am changing the notification to "EpisodicitySaved". I need to search the views for anything that bound to "Episodicity" and relied on this side effect.

Tests should check several things. For each of the four codes with the matching item selected, OK flips the status through DeleteManager and pushes exactly one rescindable action. Cancel leaves the status unchanged and the stack untouched. Rolling back restores the previous status. With an old column name such as "GoalDate", or with a code but no selection, can-execute returns false. Setting the saved episodicity raises PropertyChanged with "EpisodicitySaved".